The person-mask plugins for Kunde, Lieferant and Vertreter are registered several times, in more than one source file of the Personen module. The copies disagree on menu category, scope and required right. Several of them use older values such as MenuCategorys.Create, Settings or File, StandardScopes.World or KnownUser, and Right.Create, Configure or Write. The module also no longer matches how OfficeKit now exposes access rights and history helpers. I want one consistent registration per plugin. The "neu" entries should be listed under the Personen menu and the preset entries under Grundeinstellungen, so the menus show them once and in the right place.

PersonDiskret is a partial class. Right now its plugin attributes are spread over several files. In this file the "NeuVonTemplate+…" entries for Kunde, Lieferant and Vertreter use MenuCategorys.Neu. The "Grundeinstellung+…" entries use MenuCategorys.Einstellungen. All of them use StandardScopes.Person and Right.CanCreate, or Right.CanCreate | Right.CanEdit for the presets. Other partial files declare the same plugin IDs again, for example "NeuVonTemplate+Kunde" with key "KIT1.0000", but with different categories, scopes and rights. The same key therefore has several conflicting registrations, and which one wins probably depends on how the plugin loader reads the attributes.

I keep this file as the single home for the registrations because its attribute set is already the most complete. It covers all three roles with the service variants and is already written against StandardScopes.Person and the CanCreate/CanEdit rights. I take the attribute blocks out of the other partial files instead of reconciling them. Merging the old World/KnownUser scopes or the Create/Configure/Write rights into this set would only bring back the inconsistency. The PersonVerwaltung attributes elsewhere in the module get the same treatment there. Where they end up still needs a check so that "KIT0.0000" and the Konten entries don't vanish from the menus entirely.

The category values here need updating. New-person entries move from MenuCategorys.Neu to MenuCategorys.Personen, so they group with people rather than sitting in a generic "new" bucket. The three preset entries move from MenuCategorys.Einstellungen to MenuCategorys.Grundeinstellungen. The menu text, keys (KIT1.000x, KIT5.000x), colours, scope and rights stay exactly as they are. That way existing menu keys and permission checks keep matching.

On the imports: UserAccessRights and HistoryService are now static classes in OfficeKit, not namespaces, so a plain using directive for them won't compile. I switch both to using static. That still brings nested types such as Right into scope, so Right.CanCreate and Right.CanEdit resolve unqualified as before. Whether StandardScopes also comes from UserAccessRights, or still from one of the remaining namespace imports, needs a quick look. The other Personen files that import UserAccessRights, and in one case DbManager and DataColumnParser, need the same switch. While there I drop imports that only served the deleted attributes, like GUIHost and RegularDialogs, once I've confirmed nothing else in those files uses them.

Edge cases: the Lieferant and Vertreter preset entries have the button caption "Grundeinstellungen" while Kunde has "Voreinstellungen". I leave those captions alone. That is wording, not a category, and changing it is outside this task. I also need to make sure that after the cleanup no remaining file still references MenuCategorys.Create, Settings, File or Neu. If any of those names no longer exist, stale references would fail the build. If they do exist, they would quietly place entries in the wrong menu.

For testing, I want a check that reflects over PersonDiskret and asserts the following. Each plugin ID/key pair ("NeuVonTemplate+Kunde"/"KIT1.0000", "Grundeinstellung+Lieferant"/"KIT5.0002" and so on) appears exactly once. The three "neu" entries report MenuCategorys.Personen. The three preset entries report MenuCategorys.Grundeinstellungen. All six carry StandardScopes.Person with the expected Right flags. A build of the whole Personen module then confirms the using static changes resolve everywhere.